The collector's local cache only flows one way: it stores what the collector observes and uploads it, but attribute values changed in the cloud never come back into it. The cache can therefore hold stale attribute values, and nothing defines what happens when a cloud value and a local value that has not been uploaded yet disagree. Attribute values pulled from the cloud should be merged into the cache. A newer local value that is still waiting for upload must win. An older one must give way to the cloud value. That value should not then be uploaded again.

The cache writer keeps one attributes row per resource and key, with uploaded = 0 until the cloud accepts it. Each new local observation replaces that row and makes it pending again. Resources carry a resource_guid column, and attributes carry attribute_type_id and observed_at. That is enough to match a cloud attribute, which is identified by resource guid and attribute type id, to a local row. The worker now tracks a _deltasPulledUtc time, so it probably pulls deltas periodically. The writer needs an ApplyDeltas entry point that takes ApiAttributeDto rows and reports what it did as an ApplyDeltasResult.

The merge rule is the main decision. A blind overwrite would lose local observations that have not reached the cloud yet. Ignoring the pull would leave the cache stale. So I compare observed times. If the local row is dirty and observed after the cloud value, I keep it and count a conflict, and it stays pending so the next upload corrects the cloud. If the local row is older, I adopt the cloud value and mark the row uploaded, because the cloud already holds it and sending it back would be wasted traffic. A delta for a resource guid the cache does not know cannot be placed, so I skip and count it rather than invent a resource. Equal timestamps and clean local rows still need a decision. Letting the cloud win seems reasonable for both, but the test does not exercise these cases.

The DTO carries typed fields, such as ValueInt and ValueString. These have to be turned into the text value column, probably with invariant formatting so that numbers round-trip cleanly.

The test should write a payload with one resource and two attributes. One is observed five minutes after the server time, the other five minutes before it. It then applies three deltas: one per attribute and one for an unknown guid. It should pin the exact result: one attribute touched, one skipped, one conflict. Through the reader, it should check that the sessions value stays "5" and that the version becomes "15.2". Finally, exactly two rows should remain pending: the resource itself and the kept local attribute, but not the adopted one.